When I open a calibration history entry from the module list and import history in that window, the imported records do not land in the file for the unit I picked. They should go into the history file the window is showing, so the imported data ends up with the right module.

When exactly one row is selected, the handler casts it to a CalHistoryItem and builds a fresh ZenroZa.FlashConfig. It passes that config, along with the item's FilePath, to the CalibrationHistory dialog. The config is empty, so it carries no product name or serial number. The dialog probably uses the config's identity to decide where imported history is written, so imports end up somewhere other than the file on display. The selected item already holds ModuleType and SerialNumber. The simplest fix is to copy those into ofc.m_Hdr.ProductName and ofc.SerialNumber before building the dialog. I could instead change the CalibrationHistory constructor, but it already takes a FlashConfig, so filling in that object keeps the interface as it is.

The branches for no selection and multiple selection stay as they are. I still need to check how the dialog builds its target path from these fields. I also need to check whether an empty ModuleType or SerialNumber on an entry could send the write astray. A test should open an entry, import history, and confirm that the records land in the file at selectedItem.FilePath.